When a layout is removed from the experiment, or the whole experiment is closed, the Layouter closes the open layout documents using the default close behaviour. That default can probably still prompt about, or save, layouts that are being discarded or whose experiment is going away. These closes should discard the documents quietly, so that removing or closing never writes a stale layout back or stalls on a dialog.

In the removal path, the code first drops the layout's connection stream from the connection file, removes the automation event source and unregisters the document from `LayoutUniqueIDAgent`. Only then does it call `doc.Close()`. In the experiment-close path, it saves the local experiment settings and fires `Application_ClosingMultipleDocuments`, then calls `DocumentManager.CloseAllDocuments()`. Only in the removal path is the document already detached from the plug-in's bookkeeping by the time it closes. If the parameterless close saves or asks about changes there, it would act on a layout that no longer has a registered ID or connection stream. That could recreate a removed file or show a dialog in the middle of a bulk close.

Both `Close` and `CloseAllDocuments` already take a boolean, so I will pass `false` explicitly at these two call sites. I won't change the default, because other callers probably rely on it. I still need to confirm in the document interfaces that `false` really means "don't save / don't prompt", and check whether other teardown paths need the same treatment. A test should modify a layout, then remove it or close the experiment, and check that no prompt appears and the file on disk is unchanged.